In the ModelCodeSetting dialog, and in its siblings ModelCodeSetting2 and ModelCodeSetting3, a vague field named `temp` records whether the dialog's own button closed the window. Readers cannot tell what it means without tracing the close logic. Give it a name that states its purpose, with no change in behaviour.

The `temp` field is set to true in `Button_Click` just before `Close()`. `Window_Closing` reads it: when it is false, meaning a title-bar close, it sets the Presenter's `ReviseCanbusRequest` to false. It then resets the field so each close is judged on its own, runs the GC calls and hides the window rather than destroying it. The logic is correct, but `temp` hides the fact that the field means "closed by the dialog's button". Renaming it to `closedByButton` lets the condition `!closedByButton` read as a plain statement.

This is a rename only. I apply the same name in ModelCodeSetting2 and ModelCodeSetting3 because the ModelCodeSetting comment already describes the three windows as behaving alike. The field is private, so nothing outside each class has to change. A test should check that a button close keeps `ReviseCanbusRequest` raised, that a title-bar close clears it, and that a title-bar close after a button close still clears it.